When a screen reader user steps to an item in the first category of the battle target list, the category name and count are not announced. For example, "Bandit, 20 of 25" is read instead of "Enemies, 2. Bandit, …". Every category should announce its header, including the first.

Picked builds the line read for a chosen item. When the category is real, it joins the current category's name and item count with ItemLine. Otherwise it reads ItemLine alone. The guard is `_category <= 0`, so index 0 is handled like "no category". That index is the first category, probably Enemies, so moving into it skips the header. The check is off by one. The sentinel for "no category selected" is presumably a negative value. The fix is to treat only `_category < 0` as "no category". I'll look at where _category is set to confirm the negative sentinel, so I don't index Current out of range.

The test that steps through enemies should expect the full prefix, "Enemies, 2. Bandit, 20 of 25", at the start of the first announcement. It should still check that the line ends with the direction text. The second item, "Archer", is spoken without the header, and that test stays as it is.